In the data form, a nullable time property (and likewise a nullable date) gets silently filled in when focus merely passes through its picker editor. Tabbing past an empty CheckIn or Arrival, or focusing and leaving it, writes the picker's default time or date into the model. Unpicked values should stay null until the user actually picks one. Setting the property back to null and refreshing should clear the editor again.

Right now `OnGetEditorValue` always reads `view.Time`. It returns a `TimeOnly` when the property's underlying type is `TimeOnly`, and the raw `TimeSpan` otherwise. A `TimePicker` always has some time, its default, even when it never displayed a value. So whenever the form commits the editor value, probably on unfocus, a null model value becomes that default time. `OnUpdateEditorView` only handles `TimeSpan` and `TimeOnly`, so a null cell value leaves whatever time the picker last showed.

I don't want to compare against a sentinel such as `TimeSpan.Zero`, because midnight is a valid pick; the test must show that picking `TimeSpan.Zero` yields `TimeOnly.MinValue`. Instead I ask whether `TimeProperty` has been set on the view. If it has not, I return null. For a null cell value I call `ClearValue` on the property, so the picker returns to the unset state. The date editor needs the same treatment with `DateProperty`. The test should cover three things: tab and unfocus leave both values null; explicitly picking midnight commits it; and resetting the model to null then calling `UpdateEditor` makes focus and unfocus keep it null.